Order positions and their sub-positions both support taking values from an article search with undo: make a copy, read the article, then restore or discard the copy. Code that drives this flow, such as the article search, still has to know which concrete class it holds. Sub-positions should take part in the same shared article-search contract as order positions. Then one caller can drive either kind through that contract, and a sub-position behaves like an order position when an article search is accepted or cancelled.

In clsUnterposition, CreateUndoCopy, DeleteUndoCopy, RestoreUndoCopy and ReadFromArtikelSuche already override base-class members. CreateUndoCopy builds the copy through ParentPositionCollection.CreatePosition(False), so filling it does not retotal the parent. RestoreUndoCopy goes through CopyFrom only when a copy exists. ReadFromArtikelSuche puts back the quantity entered before the article load. This behaviour is fine. What is missing is a contract that a caller can rely on without casting to the concrete type. clsAuftragPosition is getting Implements clauses for Kostenueberwachung.Datenzugriff.IReadFromArtikelSuche on the same four members, and the sub-position needs the same.

I will add matching Implements clauses to the four overrides and leave their bodies alone. The shared base class carries these members, so putting the interface there might look tidier, but the order position maps them on the derived class. I will follow that pattern so both classes look alike. A member-level Implements clause only compiles if the class itself declares the interface, so I still need to make sure clsUnterposition declares it. I am also marking the four-argument ReadFromArtikel as Overloads, as in clsAuftragPosition. A ReadFromArtikel with a different signature is probably visible from the base or the interface side, and VB would otherwise hide it by name and warn.

A test should drive a sub-position only through the interface. It should create an undo copy, read an article, then restore, and check that the earlier values come back and that the parent's totals did not move while the copy was filled. It should also check that RestoreUndoCopy after DeleteUndoCopy does nothing, and that the entered quantity survives ReadFromArtikelSuche.